The scene-building helpers in Scenes create parented GameObjects in several places, each time by repeating the same construction: a new GameObject whose transform parent is set inline. This happens for hearts, drawn sprites, labels and unlabelled buttons. A test in GameTests also writes a private serialized field on the spawner through hand-written reflection. That duplicates the field-setting logic Scenes already has but keeps private. The goal is to remove this repetition and let tests set private serialized fields the same way scene setup does, without changing the scenes that get built.

Scenes builds its objects in code. Creating a named object under a parent shows up in four places. The heart loop and Label use the object initializer form with the transform parent set inline. The unlabelled branch of MakeButton uses that same form. Drawn uses the two-statement version: construct the object, then assign transform.parent. All four have the same meaning, so I'll fold them into one small expression-bodied helper that takes a name and a parent Transform and returns the GameObject. Drawn still sets position and localScale after parenting, in the same order, so its world position and scale come out as before. I'm not touching SetParent semantics here. Every caller already assigned parent directly, and keeping that avoids changing any world-position behaviour.

SetField is the other piece. It looks up an instance, non-public field by name and sets it, "as the inspector does". GameTests repeats that exact GetField/SetValue chain to set increaseInterval on the spawner. Making SetField public lets the test call Scenes.SetField and drop its own BindingFlags chain. The lookup still only finds non-public instance fields on the runtime type, which fits private [SerializeField] members but would fail on an inherited private field. The test's inline code had the same limit, so nothing changes there.

The existing tests should still pass with no changes to what they expect. The spawner test should still see enemyInterval go from 2 to 1.8, then pick up the new increaseInterval after the object is toggled off and on. Hierarchy checks that depend on the parenting of hearts, labels and buttons, if there are any, should also come out the same, which confirms the helper matches the old construction.